The post-processing code carries many `using` directives that nothing references, such as `Statistics`, `QualityControl.Tables`, the raw-file manager namespace and various `ProteomicsTools` namespaces. They clutter the files, raise IDE warnings and suggest dependencies that don't exist. They should go. The PSM-loading helper used by the bucketed FDR step, and the precursor grouping used before protein inference, each take a boolean option. Callers should state that choice explicitly instead of relying on an implicit one. The FDR and protein-inference results must not change.

In the stratified FDR routine, PSM objects are loaded bucket by bucket through `LoadPSMObjects(superruns, search, bucketIDs)`. There are three places that do this. One loads the first bucket to check `nrOfPSMs` against `minNrOfPSMsInBucket`. One sits in the fallback loop that pools every bucket when there are too few PSMs. One loads the current bucket inside the main loop. All three rely on the loader's default behaviour. The helper is getting a boolean parameter, so every call site now has to choose. For this routine I pass `false` at all three sites. I infer that this keeps today's loading behaviour, but I still need to confirm that against the helper's body.

I'm not adding an overload or a default value. Callers that ignore the option are exactly how a behaviour change slips in unnoticed. If the parameter is required, the compiler points me to every call site, including the ones in other files. The same reasoning applies to the protein-inference post-process. Its non-V2 branch calls `groupPrecursorsByStrippedSequence()` with no arguments, and that call becomes `groupPrecursorsByStrippedSequence(false)`. The V2 branch already passes `(false, true)` and stays as it is. I still need to check that the old default for that first argument was `false`, so the non-V2 path groups precursors the same way it does now.

The unused-import cleanup goes alongside this because I'm already editing these files. In this file I drop the raw-file manager namespace, `SearchEngine_TransferObjects.Statics`, `Statistics`, `QualityControl.QCWriter.Serializables` and `QualityControl.Tables`. The other post-processes, readers and search-space files get the same treatment. The one risk is an extension method or static member that resolves only through a namespace that looks unused. A clean build of the whole solution will show that. If any of these namespaces really are unreferenced, the project references could be pruned later, but that needs its own check.

For tests, the bucketed FDR should give identical q-values and PSM counts on a known dataset, in both the pooled path and the per-bucket path. Protein inference should produce the same groups under the non-V2 setting as it does now.